SettingsViewModel's observable state is scattered across its partial class files, with field declarations mixed into files that mostly hold behaviour. This makes the state hard to find and review. All observable fields should live in one place, with no change to bindings or notifications.

Right now this partial file declares a block of [ObservableProperty] fields ahead of the change handlers: the app update status text, the license display texts, the nullable _deviceOnline, the reboot status and busy flag, and _switchBanksSeen. Another partial file declares _apiBaseUrl just above its DownloadLatestApp command. The toolkit generates properties from each field no matter which partial file holds it. That means I can move these fields into a single place without changing anything for the XAML or for the partial On…Changed hooks such as OnBoatNameChanged, which stays where it is.

The risk lies in the details. Each field has to move together with its attributes. _deviceOnline must keep its NotifyPropertyChangedFor entries for DeviceInternetAvailable, DeviceOffline, CanUpdateToLatest and CanUpdateApp, and _switchBanksSeen must keep SwitchBanksMissing. The names and initial values must stay identical. Every field has to be declared exactly once, because a leftover copy breaks generation. _apiBaseUrl has no initializer, so I should check that its assignment, probably in a constructor, still compiles. A test should confirm that setting DeviceOnline and SwitchBanksSeen still raises change notifications for those dependent properties.